Settings files written earlier use some enum value names that the current export enums no longer have, such as the old names for the plain gradient style, horizontal orientation and linear gradient type. Loading such a file fails or drops those values. Old files should load again and map those names onto today's equivalent values.

The settings are now stored by property name, and each public read/write property whose type XmlSerializer can store is written through XmlSerializer. Enum values are therefore stored and read back by member name. The enum holding gtUsual, gtToBottom, gtToRight and gtCenterToEdge, the orientation enum with Horizontal, ToBottom and ToTop, and TGradientType with Continuous and Discrete only know their current names. A stored value under an older name has no member to match, so reading it fails. I don't want to rename the current members, because other code uses them. I also don't want a conversion step in the reader just for these few values. Instead I add alias members that share the old names and reuse the existing values: Color equals gtUsual, ToHorizontal equals Horizontal, and gtLinear equals Continuous.

Duplicate values have side effects that still need a look. I need to check which name XmlSerializer and Enum.ToString emit for a value that has two names. I also need to check whether any UI builds lists from Enum.GetNames or GetValues and would now show the aliases. A test should load a document that uses each old name and confirm it maps to the right value. It should also round-trip each current value to confirm the current name is written back.